Starting a new game from the title stops short of play. After the start window's choice, no setup menu appears, so the player cannot set the dia unit, mesh, map size, time scale, taxes, carry-over or login. つづきから does nothing. The screen outside the title and play is just black, and play itself takes no keys or clicks. The goal is a working path from the title through the setup windows and a scenario's run-up into play, by keys or mouse, with Esc going back one window. Without it, the game cannot be played from its own menus.

The frame handler `wm_timer_main` only drives state 2 (`execTitle`). Choosing in the start window pops it and calls `startScenario`, and nothing then handles state 18 onward. In `execTitle`, row 2 of the title menu (つづきから) has no branch. `execPaint_main` fills the screen black for every state other than 2 and 21 and up. In play it paints the map but no cursor, date, time, funds, train windows or message. `imeOn` is an empty stub, so the login's text entry can never work. The setup windows themselves don't match what the game needs. The tax windows carry each other's labels. The first setup menu has no 開始 or その他. The second has no ログイン. The login is a pair window whose ID and PASS rows can't be chosen as commands.

I'll give each state from 18 to 21 its own branch in `wm_timer_main`. State 18 becomes a setup handler. The setup menu is the base window when `m_vWnd` is empty, and whatever is on top otherwise has the keys. State 19 calls `createScenario` once per frame and shows its progress, computed from `-m_iIdx * 100 / 32`, in a message. State 20 runs `startGame_main3`. State 21 gets a play handler. It advances the world, dispatches to whichever train, platform, junction or command window is open, and otherwise reads the map cursor. Enter there opens the command menu, and the function keys are checked every frame. Splitting by state fits what the title already does. It is simpler than one large handler keyed on which window is open.

Each setting window's chosen row is the setting itself. That means the rows must start at what `startScenario` uses. As I read it, that is 10 minutes, 100 m, 256×512 and time scale 3, so I'll set those rows when the windows are created. 開始 then reads the rows back. It sets the time scale first, then mesh, map size and dia unit, because those setters read each other. It calls `startGame_main1` and `startGame_main2`, and the latter moves to state 19 or 20. Map sizes go in one flat table of (y, x) pairs indexed by row times two.

For Esc, a setting window must put back the row it had when it opened. So I remember that row on opening and restore it on Esc. Esc in the setup menu returns to state 2 with the title menu and the start window reopened. Esc in the second menu or the login just closes that window. For the login, choosing a row sets `m_sIME` and `m_b2IME = 1`. When the IME's text comes back (`m_b2IME == 3`), it is written into `LoginID` or `LoginPass`, NUL-terminated within the array, and saved with `saveStat`. The rows are then refreshed, with the password shown as '*'. If no window takes the IME's text, the timer must still clear `m_b2IME`. Otherwise painting waits forever. `imeOn` will open the edit box through `TUBase.imeOn` with `DJCanvas.callbackIME`.

The game starts with no map point chosen (`m_iFY = -1`) and with the date, time and function bar shown. Paint needs reworking too. States below 21 paint the title background, plus the setup menu in 18. Play paints the cursor, date and time, funds when `m_sba[4]` asks for them, and the train windows. After that come the open windows and the message. The function-menu labels also have to agree with the rows its handler acts on. Load gains CSV and DXF. The display window's 列車名 becomes 待ち客数. The cursor and sketch windows get their new choices. つづきから calls `loadGameSTK5K8` and says so when there is no save.

Tests should boot a canvas and walk title → setup by keys and by mouse. They should change the mesh, map size and dia unit, Esc out of one window, and press 開始. Then they should assert state 21, an empty `m_vWnd`, and the chosen values in `m_swa` and `m_sba` along with `MapBase.m_my`. Existing helpers that call `startGame_main1` directly now bypass 開始, so they must set the time scale themselves.